When "remove prior revisions" is on, a pipeline that edits text, replaces images or redacts, and then signs or encrypts, produces broken output. The clean rewrite pass runs at the very end, after the file is sealed, so it invalidates the signature or fails on the encrypted file. The rewrite should happen before the first sign or encrypt step whenever one exists, and still at the end otherwise. Two more problems: the black-box redact style does not actually draw boxes, and an invalid redaction regex is quietly ignored instead of failing the file with a clear message.

Today the per-file loop in PipelineService walks perFileSteps and, only after all steps have run, checks whether a clean rewrite is needed. The conditions are _backupService.RemovePriorRevisions, no Optimize step, at least one of FindReplace, ImageReplace or Redact, and currentInput differing from file.FullPath. If all hold, it writes a pbe_pipe_finalize temp file. That ordering is fine for plain edit pipelines. But when Sign or Security in Encrypt mode comes after the edits, the rewrite works on an already signed or encrypted file. A rewrite breaks a signature and probably cannot open an encrypted file at all. The trial stamp already deals with the same hazard: it is applied just before the first sealing step.

So I want the rewrite to move to the same point. I'll compute a rewritePending flag once, before the loop, using the same conditions minus the currentInput check. That check can't be known up front and has to be made at the moment the rewrite runs. I'll also pull the "does this step seal the file" test into a local, seals. The stamp and the rewrite then share one definition: Sign with a signConfig, or Security with Mode == Encrypt. Right after the stamp, if seals and rewritePending, the rewrite runs. The existing tail check turns into "if still pending, run it". I'll wrap the finalize body in a local function, RewriteClean, that clears the flag first and returns early when currentInput still equals file.FullPath. That way it runs at most once and never on an untouched original. A local function lets it capture currentInput, previousTemp and file without duplicating the try/cleanup logic. Two copies of that block would drift apart.

The ordering of stamp and rewrite matters. The stamp goes first and the rewrite after it, so the stamp's incremental changes are folded into the clean file too. One edge case is an edit step that comes after the sign step. The rewrite would then already be done, and that later edit breaks the signature anyway. This is no worse than today. Security in a mode other than Encrypt does not seal, so the rewrite stays at the end for it. I need to check that RewriteClean updates currentInput and previousTemp, and deletes the old temp, the same way the inline block did.

For Redact, the BlackBox style never told the redactor to draw anything. I'll set DrawBox when RedactStyle is BlackBox. ReplaceWith stays as it is. PdfRedactor.Redact is moving to a path-based overload that returns a result with Warnings. I'll call it with currentInput and tempOutput and drop the byte-array round trip. An invalid pattern should fail the file rather than pass silently. So if a warning contains "invalid regex", I throw an ArgumentException carrying that text, which the per-file error handling probably reports. Matching on the warning text is brittle. I'll confirm the redactor emits exactly that phrase.

Other callers of the old byte-array Redact, and the DrawBox property on the redaction options, live in other files. They need to be consistent with this change.

Tests should cover these cases:
- Edit, then Sign, with RemovePriorRevisions on: the result still has a valid signature and no prior revisions.
- Edit, then Encrypt: the pipeline succeeds.
- Edit with no sealing step: the rewrite still happens once, at the end.
- A pipeline with Optimize: no rewrite at all.
- A BlackBox redaction draws boxes.
- A malformed regex fails the file with the warning text.